When one character's face changes expression at runtime, every other character that uses the same face material shows the same tint. A customer who becomes angry or starts crying makes every face in the scene look angry or tearful, while the blend shapes stay correct per character. Each character's material-driven expression values (angriness, tears, smirk and the rest) should belong to that character alone during play. Editing expressions in the editor, outside play mode, should keep working on the shared asset as it does today.

The expression code sets blend-shape weights per `SkinnedMeshRenderer`, and those weights are already per instance. The material parameters are another matter. All three places (applying a setting, lerping between two settings, and reading the current settings back) get `skinnedMeshRenderer.sharedMaterial` and call `SetFloat` or read from it. `sharedMaterial` is the asset that every head renderer references, so writing `materialAngrinessID` or `materialTearsID` on one head writes it for all of them.

At runtime I want to use `skinnedMeshRenderer.material`. Unity then gives the renderer its own copy on first access and probably reuses that copy afterwards, so the writes stay local. I don't want this in edit mode. Touching `.material` outside play would create instances in the scene and trigger editor warnings, and whoever is tuning expressions there expects to edit the shared asset. So I'll choose on `Application.isPlaying`. A `MaterialPropertyBlock` would also avoid copying the material, but the read-back path takes values straight from the material. Switching to blocks would change how values are read as well as written, which is more than this fix needs.

The read path has to follow the same rule as the write paths. If writes go to the instance but reads come from the shared asset, a captured setting would no longer match what is on screen. The null check and its "No sharedMaterial" log message stay as they are. A side effect I'm accepting is that, once `.material` has been touched, `sharedMaterial` on that renderer probably returns the instance too. Code elsewhere that reads `sharedMaterial` should then see this character's values, but that is worth checking.

The existing test, `Face_FollowsTheMood_AndBlinks`, should build a second character at a different position and initialise its mood. After the first customer's mood drives `_Angriness` to 1 on its own head, the test should assert that the other head's `sharedMaterial` still reads 0. That pins down the isolation directly. The existing check on the first head should still hold.